The chat tests repeat the same bounded long-poll loop: keep calling Bind until an answer holds what the test is waiting for, since an earlier answer may report some other change. One copy lives in a test class, another inline in a second test. One shared, readable way to do this is wanted.

Right now the test class carries an internal static BindForMessages that calls user.Bind up to three times until the answer's Messages is non-empty. A second test writes out the same loop inline, only with a Contacts condition that also checks Contacts against JTokenType.Null. The sole difference between them is the stop condition. So I'm putting the loop on ChatUser as BindUntil(lastMessageId, done), where done is a Func<JObject, bool>, and not making a second static helper next to the first. Every test then reads like a single intent.

In BindUntil, the first Bind happens before the loop, and done is checked only after that. This drops the null guard the old loops needed. It still makes at most three calls and still hands back the last answer even when done never holds, so the caller's assertions decide. Both call sites move over, and BindForMessages gets deleted. The existing tests already exercise the new method.